This panel still reaches into the global CalculationHelpers class for several things: building tooltips, checking the current display mode before showing the QMin field, and filling the address-type combo for the temperature inputs. Neighbouring panels already get this kind of service from their host. This panel should get it the same way, so its tooltips look like the others and it follows the mode its host reports rather than global state. That also lets it run and be tested under any host. What the user sees and edits should otherwise stay the same.

Right now the panel mixes two sources. Most of its work goes through the instance it is hosted in, but some calls still go to static members of CalculationHelpers. The QMin label and the flow and temperature stack panel get their tooltips from CalculationHelpers.Prelozit. The expert-mode check that makes TBQMin visible compares CalculationHelpers.Crl with DisplayMode.Cancel.Expert. The two temperature loaders fill FirstTypeCombo through CalculationHelpers.PlnComboArchivValoriBox. Because of this the panel depends on global state, cannot be driven by a test host, and builds its tooltips differently from sibling panels, which already use host.CreateWarningPanel.

I'll send each of these through the host. Tooltips will come from host.CreateWarningPanel with the same resource strings, sHelpQMin and sVymenaDvouProvoznichObjemu. The mode check will read host.Device. The combo fill will call host.FillComboBox with the same dictionary built from CreateBindingList(0, …). I could keep the static class and only wrap it, but then the global dependency stays. Sibling panels are already moving their mode checks to host.Device, for example the one that used CalculationHelpers.SetupModul, so one host property is the consistent choice.

The risk is in the meaning. Here Crl maps to host.Device, while elsewhere SetupModul maps to the same property. I still need to check that host.Device reports the value that Crl held in this context, or the expert-only QMin field could appear or hide at the wrong time. The order the comment describes must not change: QMin is enabled, shown in expert mode, then disabled again when jeVybraneZarizeni holds. In both temperature loaders, SelectAddressTypeIfFound and RefreshUnitComboBox must still run after the fill, in that order. The other files go through the same kind of replacement for warnings, date formatting and value formatting. Anything else in this file that still calls CalculationHelpers needs a look as well.

A test should use a fake host. It should check that TBQMin is visible only when Device is Expert and that the later jeVybraneZarizeni step still disables it. It should check that FirstTypeCombo is filled through the host and that the stored address is selected afterwards. It should also check that both tooltips come from the host's warning panel built from the expected resources.